The Metal class has misspelled public methods, Attatch and AttatchDrag, and a local named audioSource that actually holds a SoundRandomScript. These names mislead readers and spread typos to callers. The methods should be spelled correctly, and the local should say what it holds.

Metal exposes Attatch and AttatchDrag, which the magnet calls to stick metal to a mage or start dragging it. It also fetches its SoundRandomScript into a variable named audioSource. That name suggests a Unity AudioSource, which is confusing given the nearby comment about component 0 holding attract sounds and component 1 holding shake sounds. I'll rename the methods to Attach and AttachDrag and the local to soundScript. Signatures and bodies stay the same.

Because the methods are public, every call site has to change in the same pass. In Magnet, the calls on metalInRange need updating. I'll also fix that file's DelaydMagnetExplode coroutine. It is stopped by a name string, so the string in StopCoroutine must match the new method name exactly. Any StartCoroutine call that uses the string, or other callers of Attatch, probably sit elsewhere and still need a search. The check is that the project compiles and that attaching, dragging and cancelling the delayed explode all behave as before.